The diagnostic test that calls ws_complete_action after CompletionSetup only reports that call's result, the row and a table dump. When chasing the completion failure I also need the output of a separate probe taken against the same prepared data. This must be opt-in so the normal run is unchanged.

Today the test runs CompletionSetup(940100, 940101, "2020-01-07 17:00"). It then traces ws_complete_action with fixed arguments and always fails on purpose. The failure message carries r.ToString(), Row(940101) and Dump(). That shows what the action returned, but not what another probe sees in the state just before the call. The setup inserts data that the finally block probably removes, so a separate test run would not see the same rows. The cheapest way in is to run the probe inside this test, right after setup.

I gate it on an ACT_PROBE environment variable so the default path stays the same. When the variable is set, the test fails with the string returned by ActDebug2Tests.Probe(), using Assert.True(false, …) as the existing line already does. The trace call is skipped in that case, which is fine because the two outputs are wanted on separate runs. I still need to check that Probe() returns a string, needs no extra arguments, and does not clean up rows the trace path depends on.